In the logo click handler the names don't say what they hold. The field `m_sc` is really the logo's resting scale, and the local tween sequence is called `m_seq` as if it were a member field. That makes the squash-and-stretch bounce hard to read and easy to misuse. Rename them so the intent is clear. Click behaviour, timing, sounds and the re-enable on completion must not change.

Right now `LogoController` keeps a float `m_sc` that `Start` sets to 1f. `OnPointerClick` first sets `enabled` to false and plays the logo music. It then builds a DOTween sequence of three `DOScale` steps: 0.15s to (sc+0.05, sc−0.05), 0.2s to (sc−0.05, sc+0.05), and 0.15s back to (sc, sc). It plays the sequence, turns `enabled` back on in `OnComplete`, and plays the logohit effect. `m_sc` is the scale the bounce returns to, so I'm calling it `m_baseScale`. The sequence is a plain local, and its `m_` prefix wrongly suggests a field, so it becomes `seq`.

I'm keeping this a pure rename. I'm not promoting the sequence to a field or reading the base scale from `transform.localScale`, even though the code hints at both. Either one would change behaviour, and this pass is only about readability, the same kind of cleanup going on in the joystick, bandage, mask and eye-follow scripts. `m_sc` is private, so the main other place to check is probably any inspector or serialized data. As a plain non-serialized private field it shouldn't be affected, but that still needs a quick look. A test should confirm that a click still produces the same three scale targets and durations, ends at the base scale, and re-enables the component once the sequence completes.